When the Facebook profile request during login returns a body that cannot be parsed into a dictionary, the login callback throws a null reference error instead of carrying on. An unreadable or empty response should not crash login; it should simply skip setting a username.

In the callback for the FB.API "/me" request, the code runs Json.Deserialize on result.Text and casts the result with "as Dictionary<string, object>". If the text is empty, malformed, or not a JSON object, the cast yields null. The very next step after declaring obj calls dict.TryGetValue for "email", and the else branch calls it again for "first_name", so a null dict throws before either branch is reached. I need to check dict for null before each lookup. That way a null dict skips both branches, the same as a response that has neither key. I am not adding an early return, because the code after these branches may still need to run, and I would like to look at that before changing the flow.

The same pattern shows up elsewhere. In OnlineGameDialog, a null responseObject should count the same as a cancelled response and return. Other Deserialize-then-cast call sites probably need the same check, and I should look through them. A test should pass null, empty, and non-object result.Text and confirm that no exception is thrown and Setting.Username is left untouched. It should also confirm that the email and first_name paths still derive the username as they do now.